The game controller script is hard to read. A float holding the gravity-against-z-axis measure is called myBool, and generic names like temp hide what values mean: a parsed iOS major version, a sum of scale intervals. Some expressions carry clutter that does nothing, such as a multiply by one, or a component lookup that takes a detour through another component. Please tidy names and expressions so the intent is clear to whoever maintains the game next. Nothing must change in how it plays: screen flipping, turn icon flashing, scale maths and version checks all stay the same.

The controller reads Input.gyro.gravity twice. Once is in the screen-flip logic, where the absolute z component above 0.98 backs up a FaceUp orientation. The other is just before the turn icon flashes, where the icon is invoked only when the device is not FaceUp and the value is at or below 0.86. In both places the local is a float named myBool. That name tells the reader it is a flag, which misleads anyone checking the thresholds. I'll call it gravityZ in both spots. They are separate scopes, so the shared name clashes with nothing. The comparisons and the 0.98 and 0.86 limits stay as they are.

iOSVersion and useScale both use temp. In iOSVersion the value is the major version parsed from SystemInfo.operatingSystem after "iPhone OS " is stripped, so version says what it is. The existing comment already notes the catch: float.TryParse writes 0 on failure, so the -1 start value never survives a failed parse. Renaming leaves that exactly as it is. I'm only clarifying names here, not fixing that. In useScale the loop adds mScale entries with the sign of steps. Those are musical intervals, so the total becomes intervalSum.

Two expressions have no-op clutter. When selLength is set from numSteps, the cast to int binds before the multiply by one, so dropping the one changes nothing. Mathf.Sign(0) still gives 1, as the nearby comment says. The game-over branch fetches a TextMesh from textDisplay with the untyped GetComponent, casts it, then asks that TextMesh for its textBox. Any component's GetComponent searches the same GameObject, so asking textDisplay for textBox directly reaches the same component. There is one slight difference. If the object ever lacked a TextMesh, the old chain would throw a null reference before reaching textBox, and the direct lookup would not. The display probably always carries a TextMesh, so I accept that. Still, it is worth confirming on the prefab.

I don't want to go further than this, for example by folding the two gravity computations into one helper or a field. They are read at different moments in different methods, so caching could change timing. A shared helper would also add a new member, which a pure readability pass should avoid. The same thinking keeps the nested if (!singlePlayer) shape and its comment untouched. Restructuring it is a separate decision.

Other scripts are getting the same kind of tidying, with redundant casts, ternaries that return true or false, and magic constants replaced by Mathf.PI or Mathf.Rad2Deg. So I should keep to that style and not mix in logic changes. Nothing outside this file calls these locals, so no callers need edits. I should still check that nothing else in the file declares gravityZ, version or intervalSum in an enclosing scope.

A test should pin down behaviour that must not move. useScale(3) should return 5, useScale(-3) should return -5, and useScale(0) should return 0. After a selection of positive, negative and zero numSteps, selLength and SelDir should have the expected signs. iOSVersion should return the leading integer for strings like "iPhone OS 12.4" and 0 for one that can't be parsed. A quick manual run through game over should confirm the text box still becomes visible.